The city selection screen has several small bugs that all come from wrong identifiers or indexes. The first back press on Android schedules a reset of the exit prompt, but the second press never cancels that reset, so the double-press-to-exit behaviour is unreliable. The stats heading reads "BBQ Street" for streets 7 and 8 instead of their own names. The challenge countdown text is written to whichever city is globally selected rather than the one being timed. Missing challenge timers are filled for the wrong street, and a challenge-enabled check uses the selected city instead of the city in the loop. Each street should show and track its own data.

On the second back press, the code calls CancelInvoke with "resetExitValue". The method that was scheduled is ResetExitValue, and CancelInvoke matches the name exactly. So the pending reset is never cancelled and can still fire before ExitGame runs one second later. The existing comment even says the case differs. The fix is to use the real method name and drop that comment. I would rather do that than add a guard elsewhere.

The heading switch for the stats screen copies the "bbqStreet" key into cases 7 and 8. Case 7 should use "breakfastStreet" and case 8 should use "waffleStreet". I still need to check that both keys exist in the localization table, or the heading will show a missing key. Case 9 also uses "bbqStreet", which may be the same copy-paste problem, but I don't know which key it should use, so I leave it alone for now.

The timer update writes timeRemaining into cities[Global.cityID].TimeText. The surrounding method has a cityID in scope for the city whose timer is running, so that is the index to use. With the global index, one city's countdown overwrites another's label whenever the player is viewing a different city.

In the loop over streets, an empty Global.challangeTimer[i] is detected per street. But the fill and the SaveChallangeTimer call both target Global.cityIDForEnableChallenge. The result is that street i stays empty, the wrong slot gets overwritten, and the very next check for a non-empty timer at i fails. Using i for both the assignment and the save keeps the check, the write and the persistence consistent. The same pattern shows up in the unlock loop, where the test is Global.isChallengeEnabled[Global.cityID] while the body indexes Lfirebase_Enabled[i]. It should test index i as well.

Tests should cover four things. A second back press within the window must cancel the reset. Streets 7 and 8 must show their own headings. With several cities and one timer running, only that city's TimeText should change. Starting with an empty timer for one street must fill and save that street's slot and leave cityIDForEnableChallenge's slot untouched.